The admin site has no way to plan purchases. Buyers need to create a purchase plan with a code, a start date, a period and an averaging choice (month, quarter, semester or year). They need to list the products in it with each one's consumption and the quantity to buy, and to see consumption charts per product. Without this, they estimate purchases by hand.

The data context in WebSite.Data already exposes DbSets for products, suppliers, podium criteria templates and the other domain entities. Nothing exists for purchase planning, so a controller cannot query or save plans, their product rows, or the consumption history the averages come from. I am adding three DbSets, PurchasePlanning, PurchasePlanningProduct and ProductConsumption, each generic over Guid, plus the using for the PurchasePlanning domain namespace. They follow the existing property pattern. The OnModelCreating comment says each X<TKey> is keyed by its XID, so the keys should come from that convention and need no per-entity setup here. Still, I should check that the convention picks up PurchasePlanningID and the other IDs.

The new controller's Save deletes the plan's product rows and re-adds the ones posted. The controller queries PurchasePlanning and PurchasePlanningProduct through the context, so those sets must be public under exactly these names. A schema migration or database-creation step probably has to change too. The tests should cover creating a plan with its products, editing the header, and a product's averages and charts.